The player piece file for the map event no longer compiles. Inside the Jalvabex.GalacticOperations namespace, the short name Card now resolves to the namespace Jalvabex.Card instead of the map card type. Card should mean MapCard for GOManager again, with no other behaviour changed.

The file aliases Card to Jalvabex.MapBase.MapCard<GOManager> at file level, outside any namespace. The code is inside namespace Jalvabex.GalacticOperations, so C# looks up simple names through the enclosing namespaces first. It checks Jalvabex.GalacticOperations, then Jalvabex, and only then the compilation-unit aliases. Because a namespace Jalvabex.Card exists, the lookup stops at Jalvabex and finds that namespace, so every use of Card as a type fails.

I could fully qualify every Card reference, or rename the alias, but both touch many lines. Moving the same using alias inside the namespace block is smaller: an alias declared there takes precedence over members of outer namespaces. I'll add a short comment saying why it sits there, so nobody moves it back. The other aliases (Piece, Obj, Point) keep their current place for now. They only need the same move if a clashing namespace exists for them too, which still needs a look. The test is simply that the file compiles and that Card members resolve to MapCard.